When the installer's download of a version fails, for example because the server answers with an error, the installer never reports it. It quietly starts the same download again, and keeps doing so for as long as the failure lasts. The user sees no message and has no way out.

A failed download should end the attempt instead. The installer should show an "Error" dialog reading "No pudimos Descargar <version>.zip", put the same text in the progress box, and reset the progress bar. It should not retry on its own.

Today the `Completed` handler decides whether the download succeeded by comparing `lab_progreso.Text` with "100%". That is a UI side effect, not the real result. Any download that ends early makes it rebuild the URL from `urlServidor`, `servidorDescarga` and `versionDescargada` and call `Descargar` again. A server that keeps answering with an error therefore causes an endless, silent retry loop. I'll use `e.Error == null` as the success test. On failure I'll show the message box, write "No pudimos Descargar X.zip" into `textBox_Progreso`, and set the bar back to its minimum and the label to "0%". I'll also dispose the `WebClient` passed as `sender`, because each completion leaves it unused.

To test this I need a download that fails at the GET but not before it. The installer probably checks that the version exists with a HEAD request before downloading. A simple nonexistent URL would then fail at that earlier check rather than in `Completed`, so it is not a usable test case. Instead, the test will run a small `TcpListener` on loopback on a free port, with a loop on a background thread. It answers a HEAD with "200 OK" and a GET with "503 Service Unavailable". `WebRequest.RegisterPrefix`, keyed on `urlServidor` plus "Principal/" plus the version, sends requests for that version to the listener's port through a small `IWebRequestCreate` that rewrites only the port. The configured server address stays as it is, and other tests are unaffected.

The test pins the user-visible result. The "Error" dialog appears and is answered. After that, the progress text is exactly "No pudimos Descargar caido.zip". Because the text is exact, a retry that appended "Descarga Completa" or other progress lines would fail the assertion. Under the old behaviour the dialog never appears, so the wait simply fails.